In the preset partner grid's cell-update handler, restoring the caret position can throw a null reference when there is no cell in edit mode. The handler already guards against a null edit cell earlier. The later step should be skipped rather than crash the partner editing screen.

The handler converts the entered value with presetPartnerGrid.ConvertToNarrow, assigns e.NewValue, and then restores the caret. To do that it reads editCell.Column.Style and, unless the column is a DropDownList or DropDown, sets editCell.EditorResolved.SelectionStart to selStart. Near the top, the handler treats editCell as possibly null. Here it dereferences it with no check. When editCell is null, for example probably when the value changes without an active editor, this throws.

The simplest fix is to add editCell != null at the front of the existing condition. Short-circuit evaluation then skips both the Style checks and the SelectionStart assignment. The value conversion and e.NewValue assignment still run as before, and behaviour for a non-null editCell does not change. I don't think a separate early return is needed, since only this caret step depends on editCell. A test should raise the update with no cell in edit mode and confirm it does not throw and the converted value is still stored. It should also confirm the caret is still restored for a normal text column.